The command-line host ends abruptly when one typed command throws, so a single bad command loses the whole session. It should report a one-line error and keep reading commands. Starting with "--store Unlocked" should also be refused up front with a clear message.

Right now Main parses "--store" and "--language", calls Scenes.Start, and then feeds each stdin line to Commands.Run until input ends or Application.isQuitting is set. Nothing guards that call. Any exception from a command, such as a bad argument or a failed lookup, escapes the loop, so Host.Quit is probably never reached and the session is lost. I'll wrap each Commands.Run in its own try/catch and keep looping. The output will be "Error: " followed by only the first line of GetBaseException's message, which keeps wrapped exceptions and multi-line messages readable.

Enum.Parse accepts AppSStore.Unlocked for "--store", but that value isn't a start option we offer. I'll check for it after argument parsing and before Scenes.Start, write the reason to stderr, and exit with code 1. A test should pin down three things: a throwing command prints one error line and the next command still runs; end of input still reaches Host.Quit; and "--store Unlocked" exits with 1 before any scene starts.